Two menu tests pass without checking the behaviour they describe. Once the tutorial hints are used up, the loading screen should draw a random hint on each fade. Today the test only checks that the hint shown belongs to the tutorial set, so it would still pass if the last hint simply repeated. On the leaderboards, holding a direction should scroll the scores, and the test only checks that a button component is enabled while the key is held. Both tests should prove the visible result: hints that vary, and rows that move.

The hint test fades into the main menu once per tutorial hint plus two more. For the tutorial part it compares the hint text with the localized hint in order. For the extra fades it only asserts that the text is one of the localized tutorial hints. That check cannot tell a random draw from a sticky last hint, so the "random ones" half of the test name goes unchecked. I want three fades past the tutorial set instead of two. I will collect their texts into a set, require that set to be a subset of the localized tutorial texts, and require more than one distinct value. With nothing unlocked, the pool is probably just the tutorial hints, which is why the subset holds. I will also localize the hints once, up front, and reuse them for the in-order comparison.

A random-variety assertion is flaky unless the draw is fixed, so I will seed Unity's random generator at a constant right after boot. Three draws from the pool could in principle all match. With a fixed seed, that either always happens or never does, and it is easy to spot. The existing checks on HintID and on landing in DialogMainMenu stay as they are.

The leaderboard test is weaker still. It holds Up and asserts that Btn_Global is enabled, releases it and asserts that it is disabled. Nothing checks that the rows actually move. It also could not check that. The tournament boards used to list only the signed-in player, so no board had enough entries to scroll. LeaderboardControler now also adds the scores the Play Games service reports for other players on the tournament boards. So the test can seed OtherTournamentScores with twelve players at 100 to 1200 before the boards load. Five rows against twelve scores leaves room to scroll both ways.

After moving focus right onto the tournament global board, I will assert on what the rows show: first player12 at 1,200, then player11. The documented behaviour is one step on press, then one every 0.15 s while the key is held, then one on release. Holding Down for half a second should leave the first row reading "5. player8  800". After a short wait, holding Up for half a second should bring it back to "1. player12  1,200". That also shows that scrolling stops at the top rather than wrapping. Finally, Btn_Tournament_Global should be disabled once the key is released. This relies on the host being able to hold a key for a set duration. I still need to check that its command set supports a hold like that with these timings.

Because focus now rests one board further right, reaching the Play Games achievements button probably takes two LeftArrow presses instead of one. I will add the extra press and keep the focus assertion, so a wrong count shows up clearly.

The tests should pin down the following. The tutorial hints come in order. Later fades draw several different texts, all from the allowed pool. Other players' scores appear on the tournament board in descending order. A held direction moves the rows by the expected number of entries and does not go past the top. Scrolling stops on release.